The update check in the Update Manager trims and reads the first line of the update feed twice: once to compare versions and once to build the "newer version" message. Read it once and use that value in both places, so the comparison and the message always agree and the handler is easier to read. No visible behaviour should change.

When HuraButton3 is clicked, the handler downloads the text at the UpdateUrl app setting and splits it into non-empty lines. Line zero is the version and line one is the download address. Right now `lines(0).Trim()` appears twice: once inside `New Version(...)` for the comparison against CurrentVersion, and again when building the Label2 text. That repetition is noise. It also means a later edit to one spot, such as extra normalisation, could quietly leave the comparison and the message out of step.

I'll read the trimmed value once into a local named `latest` and use it in both places. Behaviour stays the same. A bad version string still throws inside `New Version`, and a short feed still throws when it reads `lines(1)`. Both land in the same surrounding Try, as before. A test should check that a higher feed version turns on HuraButton4 and puts that exact trimmed version in the message, and that an equal version gives "You have the latest version."